The union-pay checkout screen keeps its reduction settings and state flags in private fields whose names are unclear strings of characters, such as F87CBxCNMIR, yZqCBScp0io, OqHCBlVBDuA and g3ECBLa2obr. Even the comments explaining the reduction order have to quote these names, so it is hard to tell which setting drives bath reduction, overtime reduction, service-item reduction or merged-room handling. Please give these fields names that say what they hold, everywhere the checkout class uses them, so the checkout logic can be read and maintained. Checkout behaviour must not change at all.

The checkout class spreads its reduction logic over several partial files. All of them read the same private fields, and those fields have names that tell a reader nothing. The reduction method branches on F87CBxCNMIR for the bath mode (0 by item, 1 by money, 2 promotion plan, 3 hand money, 4 linked room). Modes 3 and 4 are gated on yZqCBScp0io == 1 together with the bool OqHCBlVBDuA. It then branches on OdFCBJcUUHS for the overtime mode (0 by item, 1 by money, 2 plan), and last runs the service-item plan when g3MCBVv6L2s == 1. The discount paths test g3ECBLa2obr to decide whether each room's own product list also gets reset. The comments already describe these meanings, but they have to point back at the unclear names. That is the whole problem: the logic is right, but nobody can read it.

The field declarations and their Chinese doc comments tell me what each one is. g3ECBLa2obr is the merged-room checkout flag. It is set to true when the merged list is built, and getCurrentSellProductList and getCurrentBaseRoomInfoModelList read it. fs5CBQTWy3G keeps paid data on close so the parent window can refresh. The int and decimal block is loaded from the front-office settings: i_derate_server, i_FullReductionMoney, i_free_entry_consumption_money, i_free_entry_way, i_free_entry_way_type and the overtime equivalents. OqHCBlVBDuA and clcCBwrn4F7 are the one-shot run flags for buy-gift and overtime reduction. I name each field after its setting key or its role: m_freeEntryWayType, m_startReducedTicketsItem, m_runBuyGiftReduction, m_freeEntryOverTimeWayType, m_derateServer, m_isMergedRoomCheckout, and the rest in the same style.

The code suggests a bigger step. The 0–4 and 0–2 mode values look like they want enums, and the if/else chains could become switches. I am not doing that here. Parsing goes through int.Parse in some places and ConvertStringToInt in others, and out-of-range values quietly apply no reduction. An enum would push me to decide how unknown values are handled, and that is a behaviour question. A pure rename keeps every comparison, every branch order and every parse call as it is. The change is then easy to review as having no effect.

Because the fields are private members of one partial class, the rename has to land in every partial file at once. That covers the declaration file, the settings loaders, InPutMemberShipReductiondRoomMoneyItem and its ForCons sibling, the close handler, the list getters, the merge setup, and the three discount blocks in this file. Any piece I miss will not compile, which helps. I also rewrite the comments that quote the old names, so that they refer to the new fields. I still need to check whether anything reaches these fields by name, such as reflection or XAML bindings. Private fields are probably not bound, but I want to confirm it.

Edge cases to keep intact: mode 3 and mode 4 still do nothing unless both the gift setting equals 1 and the run flag is set. Mode 4 still builds its hand list from the hand linked to a guest room before that gate. Overtime reduction still runs after bath reduction whatever bath mode was chosen. Service-item reduction still runs last. In the discount paths, the rate of 100 is still applied to the shared list first, and the per-room reset happens only in merged mode.

A test should pin down that behaviour rather than the names. For each bath mode, it should show which BathFundReduction call fires, with the gate closed and with it open. It should check that overtime modes 0–2 follow in order, and that the service-item plan runs only when the derate setting is 1. It should also show that with merged checkout on, every room list is reset, and with it off, only the selected room's list is used.